The routing message file-creation code has built up clutter that makes it hard to read and review. Both message-export routines declare locals that are never used. They assign values that are overwritten straight away. They also wrap arguments in conversions that do nothing, because the values already have the target type. A helper copies a length through an extra variable for no reason. The config-opening code has the same kind of noise. I want this cleaned up with no change in behaviour, so that compiler warnings about unused variables disappear and later fixes in these routines are easier to reason about.

Both export routines in this file start with the same long block of locals. Several of them are never read anywhere in the method body: sErrMsg, dsRoutingItemProps, drRow, sTable, s1 and sSQLPrint. dsRoutingItemProps even allocates a DataSet that is then dropped. Further down, each routine declares a DataRow r that nothing uses. Each also sets name to String.Empty just before assigning it the real "Mail_..." file name. None of this affects what the methods do. It only makes the reader wonder whether some path depends on it.

The calls to oNucleusDocument.ManageFile wrap name and sDestFilePath in Convert.ToString, and the literal 60 in Convert.ToInt32. Those values are already strings and an int. Convert.ToString on a string returns the same reference, and for a null string it returns null, so passing the variables directly gives identical arguments. The same holds in the body-extraction code. sResult[0] is checked for null and then has ToString() called on it before Trim(). That is redundant if sResult holds strings, which the other uses (Contains, concatenation) suggest, though I should confirm its declared type. In the content helper, lLength is read from sStringContent.Length and then copied into lContentLength and never used again. Assigning the length directly is equivalent. If sStringContent is null, the exception is thrown at the same point inside the same try either way.

I am choosing to delete rather than to start using these variables. For example, sErrMsg could be wired into error reporting. That would be a behaviour change and belongs in a separate piece of work. Here the goal is strictly a no-op cleanup, so every edit has to preserve evaluation order and exception behaviour. I keep sErrCode, dsRoutingResults and the other locals. I have not checked that they are used, so they stay until I confirm it.

The edge cases all come down to null and exceptions. Before dropping the initializer name = String.Empty, I make sure name is not read before its real assignment. The outer string.Empty declaration still covers any path that skips the message branch. Removing the DataRow r declaration is safe as long as no later reference exists in the method. The compiler will tell me if I am wrong. I must also keep the explanatory comments about iFolderID in the file name and the body-tag reconstruction, since they describe behaviour that stays.

The config-opening code in the other file gets the same treatment. The parent alias of workingDirectory goes away, and Remove is called on workingDirectory directly. The existing comment about paths shorter than six characters still holds, because the exception still lands in the outer catch. rsErr = ex.Message.ToString() becomes plain ex.Message, which is the same value.

For testing, the point is to pin down that nothing changed. A test should drive both export routines with a message row that has content. It should then check that ManageFile gets the same file name pattern (for example Mail_<id>.html, and Mail_<folder>_<id>.html in the second routine), the same paths, version 60, extension "html" and document type 27. A case with a null sStringContent for the content helper, and a body-extraction case with and without a body tag, would confirm that exception handling and output are unchanged. A clean build with fewer unused-variable warnings is the other check.